In the configuration-phase test, when the RP packet does not follow the CFG packet immediately, the sub-result is meant to become MANUAL so that someone checks the setup. Today it stays PASS because VerifyRPP already passed it, and the ordering problem goes unflagged. The result should become MANUAL unless it has already failed, and the explanatory comment should say the ordering check can also replace a pass.

VerifyRPP writes to qITestResult before the ordering check runs. In the branch where the RP packet is not sent right after the CFG packet, the code calls UpdateTestResult(TestResult.MANUAL) and adds a description. UpdateTestResult apparently keeps an existing PASS and will not downgrade it, so a result that VerifyRPP passed stays PASS. The description then says to verify the setup, but the outcome is still a pass. That is wrong. The ordering problem needs a human to look at it.

I will set TestResult directly to MANUAL, guarded so that an existing FAIL is not overwritten. A failure from the RPP or payload checks should still win over MANUAL. I am not changing UpdateTestResult itself, because other callers probably rely on its precedence rules. A direct assignment confined to this branch is the narrowest change. I will also reword the comment above the VerifyRPP call so it says that both a failed payload check and a failed ordering check replace VerifyRPP's pass. The test should check two cases when the RP packet is out of order: a result that VerifyRPP passed ends up MANUAL, and a result that VerifyRPP failed stays FAIL.